The knowledge base model loads articles only from the tag and category passed to its constructor. Callers that create it with an object initializer cannot set the active tag or category afterwards, so the view cannot read them back and the article list does not follow the filter. The model should expose both and keep the list matching them.

Right now KBModel takes optional tagid and categoryId in its constructor, passes them to GetArticles, and then discards them. Nothing on the model records which category or tag is active. A view that wants to highlight the selected filter has no value to read, and a controller using an object initializer (KBController probably wants to do this) has no property to assign. I add ActiveCategoryID and ActiveTagID, each backed by a private field. The constructor fills the fields directly, so it does not trigger extra reloads, and each setter stores its value and calls GetArticles with the new value plus the other field's current value.

Reloading in the setters costs one extra query per assignment. When both are set in an initializer, the articles load once in the constructor and then once for each setter. I accept that so Articles can never disagree with the active filters. A test should confirm that setting only the category keeps the tag the constructor was given, and that setting null clears that filter.